The chart's positions, pending orders and price alerts are rebuilt straight from trading, alert and quote events, and those events fire on background threads. The drawn items must only change on the UI thread, or the chart can misbehave or crash when trades or prices move.

ChartPriceScrollablesViewModel subscribes Fill and OnQuotesChanged directly to _tradingService.Changed, _alerts.Notifications.Changed and _quoteSource.QuotesChanged. Those sources raise their events on other threads, so Items and TopItem change off the UI thread. ChartViewModel already receives an IUIThreadDispatcher, so I pass it through MainPanelViewModel into ChartPriceScrollablesViewModel. There I subscribe wrappers that dispatch Fill and the quote handling onto the UI thread, and I unsubscribe those same wrappers in Dispose. I keep the dispatch inside the view model rather than in each source, because only the view model knows its state belongs to the UI. NotificationUpdated and the options handler still need a look to decide whether they need the same treatment. The initial Fill in the constructor stays direct.

Tests that build a ChartViewModel cannot keep passing Substitute.For<IUIThreadDispatcher>(). A substitute would probably swallow the dispatched actions, so the chart items would never fill. In the test I use a ThreadDispatcher that runs each action immediately and reports that it is on the UI thread. The test should then confirm that a trading change or a quote change still updates the drawn items.